When the configured removable drive changes letter, detection can report a different authorized drive instead, if that drive comes earlier in the enumeration. The selected drive, found by its serial on any letter, should always take priority over other authorized drives. Otherwise users get the wrong support.

At present there is a single loop over connectedDrives. For each drive, it first compares VolumeSerialNumber with selectedDriveSerial. If that does not match, it then walks authorizedDrives before moving on to the next drive. So an authorized drive on an earlier letter is matched and returned before the loop ever reaches the selected drive on a later letter. The existing comment even describes this ordering. The fix is to split the work into two passes. The first loop over connectedDrives only looks for the selected serial and returns the "changed letter" result with its message. A second loop over connectedDrives then runs the authorized-list check (step 3).

I am keeping the body of step 3 unchanged and only moving it into its own loop. That is simpler than gathering candidates and sorting them, and it keeps the step numbering readable. The case where selectedDriveSerial is null or empty still never matches in the first pass. I will also rewrite the comment so it matches the new order. A test should connect an authorized drive on an earlier letter and the selected drive on a later letter, then assert that the letter-change result for the selected drive is returned.